The skill screens no longer compile. The owned-skill counter text ("owned/max") reads `SkillItemList.count`, which does not fit the protobuf `RepeatedField` list the role data now uses. The screens need to build again and keep showing the right number of owned skills against the cap.

In this screen's refresh path, `m_kText_Ownerskill.text` is built from `UserManager.Instance.m_kUserAsset.m_kRoleDetailedData.SkillItemList.count` plus "/" plus `SkillItemsHelper.m_iMaxSkillList`. The file imports `Google.Protobuf.Collections`, and the new lottery pool code reads `SkillItemList.Count`. So the list is probably a protobuf repeated field, and the lowercase `count` member is what breaks the build. The fix is to use `.Count`. I am not adding a helper or caching the count, since the same expression appears in the detail-skill and lottery-skill screens and the smallest consistent fix is the same property rename in each place. The comment says `SpawnAllSkillItem` rewrites this text from the filtered count afterwards, and I am leaving that as it is.

I also drop `using Deploy;`, which the file probably no longer needs. I still need to confirm nothing in the file depends on it. A build of the UI assembly is the real check. At runtime, the counter should match the number of owned skills.